The ghost data serializer's write path does not build: the animation state and flipped fields use a wire-type name that the project's WireType doesn't seem to have. Ghost timelines need to save and load again, with the same bytes and the same zero-value skipping.

The write method for GhostData writes position as a sub-item, then writes animationState, rotation and flipped only when each differs from its default. The int and bool headers use WireType.Varint. As far as I can tell, the WireType enum this code builds against spells that member Variant, so those two references probably don't resolve. I still need to check the enum's definition. I'll change just those two names to WireType.Variant. Adding a Varint alias to the enum would mean editing a shared library type for one call site. It is the same wire value either way, so the output bytes don't change. Rotation stays Fixed32, and the default checks stay as they are.

Tests should round-trip a full frame (animationState 3, rotation 90, flipped true) and check that a bare frame holding only a position serializes to just the position bytes. They should also read a hand-built frame with field 2 as a varint (0x10, 3) and skip unknown fields. Timeline round-trips, packed and repeated times, and rejection of types outside the model are worth covering too.